When the same DBF table object is used from several threads at once, field reads, field writes and whole-record reads sometimes return data from the wrong record or field, or write values at the wrong place in the file. Each operation moves the shared file position and then reads or writes, and another thread can move the position in between. Concurrent access to one table object should read and write exactly the record and field that was asked for, without corrupting the file. Callers should not have to add their own synchronization around these calls.

Every access in this class goes through one shared stream. The field writer sets writer.BaseStream.Position to HeaderLen + RecLen*recno + fs.Offset, writes the value bytes, then writes a zero-filled pad of fs.Length minus byteVal.Length. The field reader seeks _DBFFile to the same offset and calls reader.ReadBytes(fs.Length). The two record readers seek to HeaderLen + RecLen*recno, or recno+i in the loop, and read RecLen bytes. Positioning and transfer are two separate steps on a single cursor, so if a second thread seeks between them, the first thread reads or writes at the second thread's offset. A write is three steps, so its pad can also end up somewhere else.

The fix is to make each "position then transfer" sequence atomic under one common lock. I use lock(this) in all four places so readers and writers exclude each other. They all share the same stream, probably with the reader and writer wrapping _DBFFile, so separate locks for reads and writes would not help. I keep the locked region small. It covers only the seek and the I/O, not the field lookup or the length check that returns false before it, and not the string conversion in the record paths. In the field reader the ConvFunc.GetString call happens to fall inside the lock, which is harmless. Opening a stream per thread would avoid locking but would break the shared-writer model. Other places that seek, such as header or record-count updates, still need checking, because they must take the same lock or they can still interleave. The existing catch blocks for ObjectDisposedException stay outside the lock.

A test should run many threads that each write distinct values to different records and fields, and concurrently read them back. It should then assert that each field holds exactly its value with correct padding and that neighbouring fields are untouched.